The sample vvic page used in the tests has gallery thumbnails named like "a_60x60.jpg". The real site names them like "a.jpg_60x60.jpg", with the size appended after the original extension. The fixture should match that real form so the tests check how full-size gallery images are actually recovered.

The VvicPage constant builds a small product page. It has a detail title, a thumblist of two gallery images, colour choices with images, sizes M and L, and a description image. Today the thumbnails are "//img.vvic.com/a_60x60.jpg" and "b_60x60.jpg". On the site, a thumbnail is the original image URL with a size suffix appended. So the fixture does not really test how the extractor turns a thumbnail back into the full image. It may pass by accident, or give a result that no live page would produce. The extraction code still needs a look to confirm how it strips the suffix. I expect it removes everything after the original ".jpg", which would make the new fixture give "a.jpg" and "b.jpg".

Only the fixture needs to change, not the parser. The thumbnails become "a.jpg_60x60.jpg" and "b.jpg_60x60.jpg", and the title, colour, size and description markup stays as it is. I still need to check the assertions that use this page. Any expected gallery URL should be the full image, probably "//img.vvic.com/a.jpg", with no "_60x60" part left. The test should confirm that the suffix is removed and that the order of the two images is kept.